A bomb today carries no play settings of its own. It has no id to check against the game config's unsafe list, no time limit, no required module types or wire and button counts, no rotation mode or swipe direction, and no box for the workshop view. The level loop needs these per bomb to set up and run a level.

BombInfo today holds the level gift and the rotation and positioning state, but nothing that describes how the bomb is played. The level-building code in the start scene already writes a code and a time onto the bomb prefab and its instance, and BombGameManager now prepares and starts a level. The values they need must live on the bomb itself. I could put them in a separate settings asset, but the builder works straight on the BombInfo components, and the game config probably looks bombs up by id. Plain public fields on BombInfo fit that best.

I'm adding them under a "Play" header, each with sensible defaults. The code is empty and the time is 60 seconds, which matches the loop's BombTime. specificModules is an empty array, meaning "use the types the bomb holds." mouseRotation defaults to true, and requiredSwipe uses 0 to 3 for right, left, up and down. The wire and button counts default to zero, and originalBox may be null, so any code that uses it has to check. A test should confirm that a freshly built level's bomb reports its prefab name as code and the loop's time.